The treasure and miracle-fish completion rates in Common are computed by two near-identical loops that differ only in which fish they count. Fold this duplication into one shared computation so future fixes apply to both, with each rate returning exactly what it does today.

Right now GetTreasuresCompletionRate and GetMiracleCompletionRate each walk Main.config.Fg_fish.list. For every fish that passes their own filter (IsTreasure or IsMiracleFish), they add one to a total, and add one to a caught count when IsCaught(fishCfg.id) holds. Each then returns the ratio, or 0 when the total is zero. The bodies are copies with one filter call swapped. I want a single private helper that takes a System.Predicate<Fg_fish> and holds the loop and the zero guard. Each public method then passes its method group.

A predicate parameter suits this better than an enum or flag switch, because the two filters already exist as methods with the right shape. A flag would only bring back a branch inside the loop. The public signatures and comments stay as they are, so callers are unaffected. A test should pin down the empty-category result of 0, and for both categories that the caught count divided by the category size matches the old output exactly.